Range filters on code columns, such as the commission category per article (CodCatProvvArt), declare their values as long free text rather than as plain short strings. They should be declared as ordinary strings, consistently across every module that filters on codes.

Today this selection asks DL.CodBetween for the codes between DalCodice and AlCodice in STDCategorieProvvArticolo.CodCatProvvArt, padded to the length declared on DalCodice. When the list is not empty, it adds an Operator.In DataParameter typed DataType.Text. When the list is empty, the base selections come back with no code filter. The codes are short identifiers, so DataType.Text is probably the wrong parameter type for an IN list on them. It likely maps to a long-text type that does not match the column. I'll switch it to DataType.String and keep the same name, column, table, operator and list. I prefer that to converting values further down, because the type belongs to where the parameter is declared.

The same Text-typed code filter is repeated across Agenti, Cespiti, Magazzino, Vendite, Analitica and Anagrafiche, so all of those get the same fix. Two of them also still use Operator.Uguale or Operator.InSet, which I'll align to Equal and In. The remaining Text usages still need a search. A test should check that a non-empty range yields one String-typed In parameter carrying exactly the codes, and that an empty range adds no filter.